The Bellatrix Incendio "MaxBurningObjects" setting gets the wrong default. Its value is tied to the settings version number rather than a sensible count of burning objects. So the cap on simultaneous fires is arbitrary and moves whenever the settings version is bumped. It should default to a fixed, deliberate limit.

The binding for BellatrixMaxBurning passes CurrentSettingsVersion as its default value. That is plainly a mistake, probably from copying a neighbouring line. It means the most objects that can burn at once equals whatever the settings version number happens to be. A low version makes fire fizzle out almost immediately. Each version bump also quietly changes gameplay, and the cap has nothing to do with the description "so a room full of furniture can't burn forever". I want a literal default, the same way the other bindings here use literals, like SpreadSteps at 3 and the dagger charges at 3. I'm choosing 12. That is enough for a furnished room to catch without running away, and it sits well with a spread depth of 3.

Existing config files that already hold the old default are a concern. If CurrentSettingsVersion drives a migration elsewhere, that code probably needs a look, so users who never touched this value pick up 12. A test should check that a freshly created config reports 12 for MaxBurningObjects, whatever the settings version is.